The unit conversion helpers turn plain values and sizes from pixels into SC units, but not 2D points. The new SVG transform code works with MathNet points, so every caller has to convert X and Y by hand. I want a point overload that does this in one call.

The conversion class already offers PixelToSC(double, dpi) and a DoubleSize overload that converts W and H one by one at the default DPI. The SVG transform work (SvgTransform, SvgScale, SvgTransformCollection) uses MathNet matrices, and the points it produces are probably MathNet.Spatial's Point2D. Those points still need to go from pixel space into SC units. So I'll add a Point2D overload that follows the DoubleSize one and converts X and Y separately at DEFAULT_DPI. This needs a using for MathNet.Spatial.Euclidean. I won't push a dpi parameter through it, because the size overload doesn't have one either and the two should stay alike.

One edge case: the double overload takes an optional dpi. A call with a Point2D still picks the new overload, so calls that pass a plain value are unaffected. Callers in the SVG code that convert by hand can move to the new helper. A test should check that a known point converts to the same result as calling PixelToSC on each coordinate, including the origin and negative values.